When the editor hands a full set of periods back to the timeline through Replace, TimelineChanged fires once for every period and then once more at the end. Anyone listening redraws or recalculates over and over, sometimes against a half-built timeline. Replacing the periods should raise TimelineChanged exactly once, after every period is in place.

Today Add validates the range against MinValue and MaxValue and rejects end before start. It does some overlap handling that I won't restate here. It appends a TimelinePeriod, sorts by Start, and then invokes TimelineChanged. Replace clears TimelinePeriods and calls Add for each incoming period, so every period raises the event. Replace then raises it once more itself. Listeners see one notification per period plus a final one, and the intermediate ones show partial state.

I'll move the body of Add, minus the event, into a private Insert. Add becomes Insert followed by the event, so its outward behaviour is unchanged. Replace calls Insert in its loop and keeps its single event at the end. I prefer this to a suppression flag toggled around the loop, because the flag is extra state that can get stuck if Insert throws. One edge case: if a period in the middle is out of range, the exception leaves the timeline partly filled and no event is raised. That is no worse than before. A test should count TimelineChanged invocations: exactly one for Replace with several periods, one for Replace with none, and one per Add.